Every test that needs a clean environment has to ask for a new home and then separately remember to build the program's working folder inside it, and some tests also create subfolders such as risorse\cfg by hand. This is repetitive and easy to forget, and a test that forgets fails for reasons that have nothing to do with what it checks. A fresh home should already contain the folders the program makes at start, so a test only has to ask for a new home.

Right now the tests in Calcoli007, such as BilateraCalcolaNuovoPuntoERigheLibretto, BilateraRifiutaDistanzeCheNonChiudonoIlTriangolo, TracciamentoCaricaCalcolaESalvaIPunti and PuntiInArcoDalNumeroDiPunti, each call NuovaCasa() and then CreaCartellaJalraTro() on the same line. The Tracciamento test then writes files straight into CartellaJalraTro & "\risorse\", so it relies on that folder already existing. The pairing is pure ceremony: no test wants a home without the folder. The Prepara helper in Elab2DXF009 goes further and also creates risorse\cfg itself.

I would rather have NuovaCasa lay down the folder tree the program makes at start, which probably has to include risorse and risorse\cfg, than add yet another shared helper that wraps both calls. That keeps a single entry point and removes the chance of a test forgetting a step. The shared helper needs a look so that it really creates everything these tests touch. UNDOREDO is still created by Prepara, so I leave that call alone. In the Tracciamento test the result of NuovaCasa was stored in Casa but never used, so I drop the variable as well.

The other test files that pair the two calls need the same cleanup. Afterwards the existing tests are the check: the Tracciamento test writing tracciamento.txt and Origine_tracciamento.txt into risorse, and Prepara writing All2All.TXT into risorse\cfg, must work with no folder creation of their own.